In the grid's image picker, the local names `buttonsNumber` and `list` do not say what they hold. One is the number of image pairs and the other is the set of already-chosen image indexes. They should be named for their meaning so the pairing logic reads clearly, with no change in behaviour.

GetImages computes rowSize * columnSize / 2 and loops that many times. On each pass it draws a random index into images and redraws while the index is already in the local list. It then records the index and adds images[randIdx] to imageList. The count is really the number of pairs, not buttons, and the list holds the indexes picked so far. So I rename them pairCount and pickedIndexes, which also matches the existing comment about one distinct image per pair. The same kind of cleanup is happening in GameManager, where a key variable named highScores actually holds the "_Points" key, so it becomes points.

This is purely a rename of locals. The loop bounds, the retry loop and the imageUsed bookkeeping stay as they are. The existing assumption that images.Count is at least the pair count is also untouched, and the redraw loop still spins forever if it isn't. That is a behaviour question I'm not tackling here. No test should change: the picks and their ordering are identical.